In the name-tag tracking code, a local variable called `screenPos` actually holds the opponent ship's world position, not a screen position. It is then passed to `WorldToViewportPoint` and used in the facing check. The name misleads anyone reading or changing this code. Give it a name that matches what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names.

Inside `NameTagTracking`, the variable `screenPos` is assigned from `ObjectManager.Instance.AllPlayerShips[trackindex].transform.position`, which is a world-space position. It is used twice. First it goes into `_cam.WorldToViewportPoint`, which takes a world point, to place the tag on the canvas. Then, when `_player` is not null, `_cam.transform.position` is subtracted from it and the result is normalized for the dot product against the camera's forward vector, where `diffz < 0` means off screen. Both uses treat it as a world position, so the "screen" name is simply wrong. Someone could easily think the viewport conversion is redundant, or pass it to a screen-space API by mistake.

I'm renaming it to `opponentPosition` and updating both places it's used. I'm not touching `ViewportPosition` or `WorldObject_ScreenPosition`, since those names already fit their values. I'm also not doing a wider tidy of the method, to keep the change purely a rename. Nothing outside this method refers to the local, so it has no effect on other code. Behaviour has to stay the same, including the alpha blending, the ordinal text update and the off-screen branch. No new test is needed beyond checking that it compiles and that the name tags still follow opponents and hide when they are behind the camera. The same kind of renames are being made in other files at the same time.